The tracker proxy and tracker host are each declared as full classes in two separate source files under the same `UltraHUD` namespace. The two declarations collide, and members such as the HTTP client, `Dispose`, `SetInterval` and the host-launch logic are written twice, with copies that have drifted apart. Each member should be defined exactly once, and the pieces of each type should combine cleanly.

The proxy also exposes `IsRecorderActive` and `RecorderEndsAt`, but nothing fills them from the host's state. The HUD should show recorder status that matches what the host reports.

Right now `TrackerProxyService` is declared as a plain sealed class in this file and again in another file, also in `UltraHUD`. Each has its own constructor, poll timer, `_httpClient`, `Start`/`Stop`, interval property and more. `TrackerHostProcess` is in the same state. Two non-partial declarations of one type in one namespace collide, so the project cannot build until each type is declared once or split into partial pieces. Merging everything into one file would be a large, risky move. Marking both declarations `partial` and giving each member a single home is smaller, and each file stays readable.

For the proxy, I keep the polling, state application, diagnostics text, session sync and the health and wait helpers in this file. The HTTP client and the host-lifecycle and command plumbing go to the other half. That covers `_httpClient` with its 2-second timeout, `CurrentIntervalMs` with its saved-setting initializer clamped to 50–1000, `SetInterval`, `UpdatePollTimerInterval`, `SendCommandAndRead`, `EnsureHostAvailable`, `ShutdownHostIfAvailable`, `TryRefreshStateSync` and `Dispose`. The other half then has to drop its own copies of the constructor, `Api`, `Updated`, `IsRunning`, `IsPresentMonRunning`, `CurrentProcessName`, `Start`, `Stop` and the static sync fields, because this file keeps those. I need to check that every private field used across the split, such as `_disposed`, `_pollTimer`, `_hostKnownUnavailable`, `HostStartSync` and `JsonOptions`, ends up declared exactly once. `TrackerHostProcess` needs the same treatment. Its routing method leaves one file while the port, mutex name and run loop stay there, and the other file sheds its copies.

The behaviour of the moved members must not change. `Dispose` still returns early if already disposed, disposes the timer first so no new polls begin, swallows any failure from `ShutdownHostIfAvailable`, and then disposes the HTTP client. `ShutdownHostIfAvailable` marks the host unavailable only on a 200 reply. `EnsureHostAvailable` keeps its static lock and its waits of 3 s while a launch is in progress, 2 s during the 4 s cooldown and 5 s after a launch. It still clears the in-progress flag whether or not the host came up. The two copies also disagree in their comments about the effective poll interval, one saying 16 ms and the other 50 ms. `GetEffectivePollIntervalMs` stays in this file, so I need to check which comment matches it.

The functional gap is in `ApplyState`. It copies `IsRunning`, `IsPresentMonRunning`, the interval and the process name from `TrackerStateDto`, but never copies the recorder fields, so `IsRecorderActive` and `RecorderEndsAt` keep their defaults. I add both assignments next to the existing ones. `TrackerStateDto` becomes `partial` as well, probably because the recorder fields live in another piece of it. I need to confirm they exist there with matching names and types, `bool` and `DateTime?`, and that the host's snapshot builder actually fills them.

For edge cases, `RecorderEndsAt` is taken straight from the state, so a host that sends no end time clears it to null instead of keeping a stale value. That is the right reading of "no recorder running". The interval rule stays as it is: a host value of 0 or less keeps the current value, and the result is clamped to 50–1000.

A test should check that applying a state with the recorder active and an end time sets both proxy properties, and that a later state without them resets both. It should also check that a host interval of 0 leaves `CurrentIntervalMs` unchanged while 5000 becomes 1000. Beyond that, the project building with each member declared once is the main proof that the split is correct.